Tests that need a missed clap currently tap a fixed point, "tap 700 20", on the assumption that nothing is there. A mosquito or a prop flying past can land under that point and get hit, so the test becomes flaky. Tests also hard-code three taps to drain energy. Misses should be guaranteed, and running out of energy should not depend on a fixed count.

Today every "miss" in the round, game-over and service tests is a raw "tap 700 20" through the Play helper. Whether that really misses depends on where the mosquitoes and the children of the "Props" object happen to be at that moment. Draining energy is either a loop of such taps or a hard-coded three taps, which assumes a fixed energy cost per miss. I can't move the tap point to a place that is always empty, because things fly everywhere. So I'll briefly deactivate every active mosquito (from Mosquitoes()) and every active child of Props, tap, and then reactivate them. I reactivate only the ones that are still non-null, in case the tap destroys something, and only the ones that were active before, so inactive objects stay inactive.

A second helper loops the miss while Energy > 0. That replaces the hard-coded triples and works even if the cost per miss changes. The callers in the round, game-over and service tests switch to these helpers. Where a wait came in the same Run call, it goes into a separate Run. The existing assertions should still hold. A miss costs roughly 20 to 21 energy and shows "HitMiss". Running out brings up GameOver or ReviveUI as before.